Several view models in NorvoVio.ViewModels have misspelled private backing fields. In this file it is `_stockClasss`, behind the public `StockClasses` property. The typos make the code harder to read and search. They should be renamed to correct spelling, and nothing should change for callers or bindings.

In this view model, the `StockClasses` property reads and writes a private field named `_stockClasss`. The setter compares the incoming value with the current one, stores it, and raises property-changed for `StockClasses`. That behaviour is fine; only the field name is wrong. I'm renaming it to `_stockClasses` so it matches the property it backs. I'm also fixing the same typo in a sibling view model, along with `_orginalSelectedProperty`, `_selectedcompany` and `_seletedPoint` elsewhere.

The field is private, so the rename touches only its declaration and the getter and setter. The public `StockClasses` name, which XAML bindings and `RaisePropertyChanged(() => StockClasses)` rely on, stays as it is. I still need to search the class for any other use of `_stockClasss`, for example a direct assignment that skips the setter, so the build doesn't break. There's no behaviour change to test. A successful compile and the existing property-changed behaviour of `StockClasses` are enough to confirm it.